The My Home test suite does not yet cover the clothes-changing screen. A test should open clothes from the room, switch to a different top, save it, and then use the gacha button. It should confirm the server records the new outfit, the player's wear list is updated, the screen confirms the save, and no errors occur.

The tests in MyHomeTests already reach the farm and the room through helpers like AtFarm, ToRoom, TapOn, Send with "frames", Count on text nodes, and Until on a scene. The clothes flow is still untested, so a regression in avatar.get_status, avatar.change, or the jump to the gacha would go unnoticed. I am adding one scenario test that reuses those helpers instead of writing a lower-level unit test. The value is in the real client driving the real calls against the test server. Because of that, the assertions check the server log entries with ResCode 0 and the on-screen text rather than internal state.

The test should confirm several things. The initial top, 女の子のトップス1, shows exactly once. Tapping avatar_00002052_0 switches the shown top to トップス2. Saving requires button_208_0 and then the yes button, button_022_0. After that the 着替えを保存しました message appears, and me.Wear contains 2052 and no longer contains 2051, so the old top is replaced rather than added. Finally, button_184_0 has to reach "scene Gacha", and game.Errors must stay empty. The frame counts are probably enough for the screen transitions, but they may need tuning if the test turns out flaky.